The initial tuning XML output depends on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, floats such as trigger start/end points and array values come out like "0,5". The reading side and other tools expect invariant-culture numbers. The output should be the same on every machine, and values should not lose precision.

In this file the luxData trigger points are copied from the parameter's `Text` for `start` and `end`. The array values are written with a plain `values[v].ToString()`. That call uses the current culture. So on a machine set to a comma-decimal locale, the XML gets commas. The loader parses these values with `float.Parse`, and is probably being switched to `CultureInfo.InvariantCulture` in the same effort, so it would then misread or reject that text. I am not sure what format `Text` gives back, or which culture it uses. So I will read `FloatValue` and format it myself. I will use `CultureInfo.InvariantCulture` and the "r" round-trip format, so a reload gives back the exact float. The array values get `ToString(CultureInfo.InvariantCulture)`.

The writers in the AWB-related code need the same treatment: RG/BG, deltaRgBg, distance trigger points and baseLuxIdx. Integer channel values use no decimal separator, so they can stay as they are. A good test sets the thread culture to something like de-DE, writes luxData and an array, and then checks two things: the text has periods, and reading it back with the invariant culture gives the same floats.